Every input property on a character's controller currently throws NotImplementedException, so the movement state machine cannot read input and characters cannot run. Controllers need to report pressed moves, and a locked controller (isLocked) must report nothing pressed, so that scripted moments can freeze player and AI input alike.

Right now CharacterController is a concrete MonoBehaviour. Its four virtual properties, isLeftPressed, isRightPressed, isJumpPressed and isAttackPressed, all throw. isLocked is declared, but nothing reads it. The state machine update now reads isJumpPressed every frame, and isAttackPressed whenever it is neither transforming nor fallen off the level, so these properties have to return values. If each subclass overrode the public properties, every one of them would have to check isLocked again, and one that forgot would ignore the lock. Instead I make the class abstract and the public properties non-virtual, each returning !isLocked && the raw value. Subclasses supply only protected abstract left, right, jump and attack. The lock then applies in one place, and a bare controller can no longer be instantiated.

Existing subclasses that override the old virtual properties will stop compiling. Each one, probably a player input controller and an AI one, needs a look and a move to the new abstract members. One edge case: the state machine detects a jump by comparing against last frame's wasJumpPressed. So if jump is still held when a lock is lifted, it probably counts as a fresh press. Tests should check that a locked controller reports false for all four inputs even when the raw values are true, and that an unlocked one passes the raw values through.